When a quote's shipping address matches the customer's default shipping address, the Tax1 and Tax2 rates from that address are not picked up, and line pricing is not refreshed. The matched-default case should apply the address's tax rates and reprice lines like the fallback case does, so quotes show correct taxes.

In this lookup I loop over the shipping-address rows and, for the row that matches the default shipping ID, I read a few fields, take the row's ID and call QuoteShippingChanged(gID). The comment above the bFound == false branch says it all: only the fallback reads Tax1 and Tax2, and only it can call UpdatePricing. So a customer whose default address is found gets whatever dTax1/dTax2 held before, and the line items on m_oQuote.LineItemMasters keep stale prices. That asymmetry is the bug, not a deliberate split.

I'll mirror the fallback inside the matched branch: read Tax1 and Tax2 with IsNull guards, then call QuoteShippingChanged, then UpdatePricing when bUpdateLines is set. Null tax columns leave the existing values untouched, the same as a missing value in the fallback presumably does. The stale comment has to be reworded so it only describes the fallback. A test should load a customer whose default address carries non-zero Tax1/Tax2, confirm those rates end up applied and that lines are repriced only when bUpdateLines is true, and also cover a row with null tax columns.